When a PTO object's "shared" attribute has no digits, or a number too large to parse, the loaded value silently becomes 0, so it looks like a real sharing index. Such unparseable values should stay clearly distinguishable from a genuine 0.

Right now the code takes the first run of digits from xmlAttributes["shared"] with a Regex and feeds it to int.TryParse, ignoring the result. When the attribute has no digits, Regex.Match returns an empty match, and Value is an empty string. TryParse then fails and, as it always does on failure, writes 0 into shared, overwriting whatever value it held before. A digit run too long for an int fails the same way. A value like "PTO0" and a value with no number at all both end up as 0, and nothing downstream can tell them apart.

I check the TryParse result and set shared to -1 on failure, so a bad value gets an out-of-range marker rather than a plausible index. I still need to check how the PulseTrainOutputMapping code and other consumers read shared, because -1 must not be used as an index anywhere. Tests should cover three inputs: "PTO1" gives 1, "PTO0" gives 0, and a digitless value such as "PTO" gives -1.